Every end-to-end game test starts a new role with the same pasted sequence of commands: the random-name click, the name confirmation, the intro skip, and the waits between them. If that first-login flow or its timings change, every test must be edited one by one. The tests should share one definition of that login sequence so a change is made in a single place.

Right now the rune-page test and the lucky-draw test each pass `server.Play` a copy of "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip", "wait 4" ahead of their own steps. The same seven commands appear across the whole test suite. In some files they are inline, in some they sit in a local `newRole` array, and the match test builds an array and concatenates onto it. I'll put the sequence once on `Server` as a static string array, `Server.Login`. That way the tests read it through the helper they already use. A shared base class or a wrapper method around `Play` would need each test to change more.

For the array to drop straight into the existing calls, `Play` probably takes its commands as a params string array after the platform and user id. If it is, then in these two tests `Server.Login` can't sit among the loose strings as one argument. I still need to check how `Play` is declared and change it so that a leading command array works, or else use Concat with ToArray as the rank and info tests do. The order of commands and the later assertions in both tests should stay the same. Running the suite unchanged is the real check that the shared login still lands each new role on the main menu.